LobbyManager hands BandarQ, Dadu, Sakong and AduQ server messages to the game screens as event objects sent on event id 9. Several of these handlers still fill payload fields by short, meaningless names such as ns, ok, nh, ol and ng. The event classes now carry a numeric Id plus one clearly named field per message type. The remaining handlers need to set the properly named fields, so that a game screen reading, for example, the BandarQ return-to-lobby or compared-cards payload finds it where the event class says it is. All four games should follow one consistent convention.

In this part of LobbyManager, each handler builds a DaduEvent or BandarQEvent and sets Id. It then assigns the parsed body to a field, calls CheckLogicSeq(body.logicSeq) and sends the event on event id 9. The assignments here still target the old short names: ns for the Dadu and BandarQ to-lobby messages, ok for BandarQ same-game, nh for BandarQ compared cards, ol for BandarQ stand-up, and ng for the Dadu bet. The new event classes declare no fields with those names. They declare a descriptive field per message and document that only the field for the given Id is set. Until these handlers are updated, the code probably doesn't compile, or it writes data listeners never read.

I want each old name matched to the field whose type fits the Id, using the sub-id table in the class docs. On DaduEvent, Id 4 maps to DADU_SC_SUBS_WILL_LOBBY and Id 2 to SendBet. On BandarQEvent, Id 3 maps to WillSameGame, Id 4 to WillLobby, Id 5 to BANDARQ_SC_SUBS_WILL_STANDUP and Id 6 to sendCompCards. The casing is inconsistent, and some names keep a game prefix. I keep the names exactly as the classes declare them rather than normalizing them here, because other handlers already assign to these names. Renaming would spread across files. I keep the order of CheckLogicSeq before SendEvent as it is.

The listeners that read these payloads probably still use the old names and need the same renaming, so I'll search the game screens. A useful test feeds each message through its handler and asserts two things about the received event: Id matches the message, and the payload appears in the field that matches that Id.